In the hire statement SOA window, opening an off-hire entry from a voyage or a time charter brings up the fuel-oil import dialog, which carries voyage, hire statement, vessel and charter-type context that does not fit reviewing an off-hire line on an invoice. Opening either kind of off-hire entry from the SOA should instead show a dedicated off-hire view tied to the current invoice.

Right now both OpenVoyageOffHire and OpenTimeCharterOffHire call ImportFuelOilWindow.Load. They pass the voyage or time charter VM, ViewModel.hireStatementVM, ViewModel.Vessel and the off-hire model, followed by a null and two true flags. The time charter path also works out a CharterPartyType from ViewModel.Invoice.ArApType: Ar becomes TimeCharterIn, anything else TimeCharterOut. That import window is for bringing fuel oil into a voyage or charter. In the SOA we only want to look at the off-hire item as part of an invoice, so reusing the import window is the wrong fit.

I'll have both methods construct HireSoaOffHireWindow with the window position, a null, ViewModel.Invoice, the off-hire model and true, then call ShowDialog. That gives one shared path for both sources, and the SOA view no longer depends on voyage or charter context. The voyageVM and timeCharterVM parameters and the computed charter type become unused. I'll leave them in place for now and tidy up later, after checking what the new window's constructor expects for the null and the flag. A test should check that opening an off-hire from either a voyage or a time charter row opens the SOA off-hire window bound to the current invoice and the selected off-hire model.